The test host's reset to defaults doesn't cover the new perimeter settings: item-despawn prevention, ward extension to the perimeter, and the allowed light prefab list. Tests of those features would then start from whatever state an earlier test left behind. Each test needs to start from known values.

Host resets the plugin's config entries before each test. Today it sets ModEnabled on, RequireLit off, LinkOverlappingCircles on, and so on. The new perimeter tests change PreventItemDespawnEntry and ExtendWardsToPerimeterEntry to false partway through. There is probably also a test that narrows or blanks the allowed light prefab list. If nothing puts these back, the next test runs with those features turned off. A despawn or ward assertion would then fail depending only on test order. So I'll set the three entries in the same place as the others: despawn prevention true, ward extension true, and the allowed list "piece_groundtorch, fire_pit".

I want the list to be a concrete string, not blank. Host.Light presumably builds one of those prefabs, so it has to relay by default. A blank list allows every fire, so setting the list explicitly lets the allowed-prefab test find that blank-list behaviour itself. I should check that the light prefab Host creates really matches one of those names, including the whitespace after the comma. The perimeter tests should pass whether they run alone or in any order.